The shared IFields contract should stop requiring screens to expose an AppScreenID and main Save/Cancel (and, where present, Delete) buttons through the interface. Each screen should keep these as its own properties, with the same default values, so existing screen code keeps working.

Right now the PurchaseOrder_Process editor's Fields class ties AppScreenID (default 1052), MainSaveButton and MainCancelButton to the matching IFields members through Implements clauses. The header panel labels are also bound to IFields, and they stay that way. Many other Fields classes follow the same pattern, so this has to be a sweep across every screen. In VB, a class that implements IFields cannot drop an Implements clause while the interface still declares that member. So IFields itself probably needs these members removed, and I need to check that in the same change.

I am keeping the properties as plain public auto-properties instead of deleting them. Code inside each screen still reads and sets AppScreenID and the main buttons, and the 1052 default must stay. Anything that currently reads these values through an IFields reference, such as shared base-form code, will break and needs to be found and reworked. A test should confirm that the solution builds, that this screen still reports AppScreenID 1052, and that the header labels still resolve through IFields.